In the iCareII product screen, changing the sales channel or the premium frequency combo after loading can crash with a NullReferenceException when nothing is listening for the property-change notification. An example is the screen being used on its own or in tests. With no listener, these changes should simply do nothing. When a listener exists, it should still be notified as before.

Today cmbSalesChannel_SelectedIndexChanged and the cmbPremFreq handler both check LoadComplete. They then call NotifyPropertyChange directly, passing the combo's SelectedIndex, a key ("saleschannel" or "ppMode") and txtTotFirstPrem.Text. The comments admit the precondition: the delegate has to be assigned before LoadComplete turns True, or invoking Nothing throws. So any host that loads the screen without wiring a handler crashes on the first combo change. The ProductContainer is probably the usual subscriber.

I will use RaiseEvent NotifyPropertyChange in both handlers. In VB, RaiseEvent does nothing when no handler is attached, which removes the precondition. A Nothing check around each call would also work, but RaiseEvent is the idiomatic way and keeps both call sites simple. This needs NotifyPropertyChange to be declared as an event. I still need to check its declaration and how ProductContainer attaches to it, because AddHandler or Handles may be needed instead of a delegate assignment. A test should change both combos after load with no handler and expect no exception. It should also attach a handler and confirm it receives the index, the key and the premium text.